When a test waits for a modal dialog of a general type such as Form, the test helper for modal windows can grab the main window, since it too is open and visible. The dialog then stays unanswered and the test stalls or fails. The helper should only ever answer the dialog, never the main window.

Today, QuandOuverte<F> starts a timer. On each tick it goes through Application.OpenForms and hands the first visible form of type F to the response. That works when F is a specific dialog such as FormDialog. The new PDF-export test, though, needs QuandOuverte<Form> to accept a form that the export menu opens, since a SaveFileDialog is not a Form and never appears in Application.OpenForms. Every form is a Form, and the main Form1 window is open and visible, so the helper can match Form1 first. It would then stop the timer and call AcceptButton.PerformClick on the main window, and the real dialog would never be answered.

I could make callers pass a predicate instead. The simpler fix is to exclude Form1 inside the loop's condition and to update the doc comment to say so, since no test ever wants to answer the main window. The existing tests that use FormDialog behave exactly as before. A test of the menu export with QuandOuverte<Form> pins this down.